The settings helper that looks up a category from a configuration passed in explicitly keeps going when no snap-in hosting engine is running. The other lookup paths probably report "not found" in that case. This lookup should also give "not found" when no engine is present, so settings code behaves the same way everywhere.

Right now the getCategory overload that takes an XmlConfiguration goes straight to configuration.Categories[pathCategory, createIfNotExist]. It never checks whether SnapInHostingEngine.Instance exists. Without an engine it can still read or even create a category, and it throws if the configuration is null. I believe the engine-based paths already bail out with null, but I still need to check that. The documented contract already allows a null return ("the option could not be found"), so callers probably handle it. I will put the guard inside getCategory itself rather than in each caller, so every current and future call gets the same behaviour.

Since the check comes first, a null configuration without an engine now returns null instead of throwing. With createIfNotExist set to true, no category gets created. With an engine present, nothing changes: a null configuration still throws, and only WriteOptions and CopyConfigurationCategory check for it beforehand. Tests should cover three things. Without an engine, the method returns null. Without an engine and with createIfNotExist, no category is created. With an engine, lookup and creation work as before.